The send-gift tab in the inbox does not compile. The call that opens the gift-type popup with no parameters is ambiguous. The check on the popup's result also compares against the wrong enum. Sending stamina or gacha tokens to selected friends should build and work again.

In SendGiftsToSelectedFriends, the code calls PopupManager.Instance.Show with a bare null as its third argument. Show probably has more than one overload whose third parameter is a reference type, so the compiler cannot pick one. Casting the null to string[] selects the overload that takes the string parameters. The same fix is being applied at other call sites that use PopupManager.Show and MenuManager.SetScreen.

The close handler compares param[0] against RewardType.STAMINA and RewardType.GACHA_TOKENS. The values that SendGiftTypePopup hands back come from its own GiftType enum, so the comparison should use SendGiftTypePopup.GiftType.STAMINA and GACHA_TOKENS. Any other value, or a cancel, still sends nothing.

GetGiftTypeFromString(param[0]) still needs a look to make sure it maps the GiftType strings to FacebookGift.Type. A test should pin down three things:
- choosing stamina sends a stamina gift;
- choosing tokens sends a token gift;
- cancelling sends nothing.